The shared utilities namespace `SoldeVik.Utils.Localization2` is being renamed to `SoldeVik.Utils.AL`, and this file still refers to the old name, so it will stop compiling. It needs to point at `SoldeVik.Utils.AL` so the build keeps working, with no change in behaviour.

This file pulls in `SoldeVik.Utils.Localization2` through a plain using directive. It also defines an alias, `ArcGISUtils`, that points at `SoldeVik.Utils.Localization2.ArcGisUtils`. Since the namespace is becoming `SoldeVik.Utils.AL`, both references have to change or the file won't build. The types themselves, such as `ArcGisUtils`, keep their names, so only the namespace prefix moves. Keeping the `ArcGISUtils` alias name as it is means the rest of the file needs no edits.

I could add a shim namespace that forwards the old name, but that would leave two names for the same thing. A straight rename is cleaner, and the other files that use these utilities get the same edit, whether through aliases, plain using directives or fully qualified calls. Before I finish, I'll search the project for any remaining `Localization2` references. A successful build is the real check here, because nothing at runtime should change.